The LandXML import no longer builds against the domain model the project now references. The coordinate reference system on the DOM has a renamed property. Several calls no longer compile: the image step's cast to the transformation-set provider, the geodetic datum conversion for HeXML coordinates, the point-info source, and the point-quality handling through the 2D/3D position interface. The file has to compile again so the rest of the import and export work can build and run. The parts that cannot be expressed yet should stay in the file, clearly marked, not deleted.

Right now this importer is written against DOM and contract members that the referenced domain assembly no longer has in the same form. The coordinate reference system objects set `CoordinateSystemKind`. The property is now `CoordinateSystem`. There are three such places: the one fed from `ToCoordinateSystemKind` on the HeXML coordinates, and two that take a local `coordinateSystem`. Those are plain renames, so I change the name and keep the logic. In those two methods the `GeodeticDatum` and `HeightKind` assignments already compile, so they stay as they are.

The other failures are real mismatches, not renames. In the HeXML path, `ToGeodeticDatumKind` does not accept the `geodeticDatum` argument it is given (CS1503). The cast of `context` to `ITransformationSetProvider` before `PutImages` fails with CS0030. `IPointInfo` has no `Source`. The quality code depends on `Dom.IPosition2DOr3D`, its `Quality`, and `Quality.Clone`. I could try to rewrite each of these against the current API, but I don't yet know the right target for the datum, the images or the point source. Guessing would import wrong data without any warning. So I fence these statements under a conditional compilation symbol, `OTHER_DOMAIN_VERSION`, which is not defined in this build. Each guard gets a comment naming the compiler error or the missing member, so anyone looking later can see exactly what blocked it. The other files in this effort follow the same convention, so this one should match.

The quality block needs care. `quality` is a local that is assigned only from `((Dom.IPosition2DOr3D)position).Quality`. Once those assignments are fenced, every later write to `quality.Q11`, `Q22` or `Q33` becomes a use of an unassigned local (CS0165), so those writes have to be fenced as well. I guard them one by one instead of wrapping whole `if` blocks. That way the conditions on `Q11`/`Q22`/`Q33` and on `HYY`, `HXZ` and `HZZSpecified` still compile and stay readable next to their comments. In the else branch, the null check that creates a default quality of 1 on every axis goes inside the same guard, because it reads and writes through the interface.

I want to be clear about what this means at runtime. While the symbol is undefined, the HeXML coordinates path leaves `GeodeticDatum` unset on its reference system. `PutImages` is never reached, so the unchecked cast can no longer fail at that point, but no images are imported either. The point-annotation fallback from annotation3 to annotation4 to annotation1 still evaluates its conditions and assigns nothing. Point quality from HeXML is not applied, and positions without a quality do not get the default. These are known gaps, and the guard comments mark each one.

Other code needs attention too. The export side and the GPS hidden-point height parameters hit the same kind of drift, such as `ApplicationResults` instead of `hexagonApplicationResults`, and `QueryCache` and `Options` on the data context. Those need the same treatment in their own files. Whatever else still fails to compile after this file also needs checking, probably with more renames of the same kind.

For tests, I want to pin down that an imported HeXML coordinate block sets `CoordinateSystem` from `kind` and `HeightKind` from `originalHeightKind`. The two other builders should carry their coordinate system, datum and height kind through. I also want a test that records the current gaps, so that enabling the guarded code later is a deliberate change that shows up in the tests. That means asserting no source from the annotations, no quality taken from `Q11`/`HYY` and the related fields, and that an import with a context lacking the transformation-set provider no longer fails at the image step.